The "show" output of the test host lists each active object's label text, sprite, position and rotation, but not the font. Localised text such as the Korean UI must use the right TrueType font at a scaled size, and tests have no way to check this. The output should report the font name and size for labels.

Show in Host walks the active hierarchy and prints one line per object. For a label the line has the label text, for a sprite it has the sprite name, then the rounded position and the rotation when that is not zero. Font information is never printed, so a test cannot see whether a localisation component set the label's trueTypeFont or changed its fontSize. The planned Korean test needs to match something like "font=NanumGothic 63" after the position, for a 70 × 0.9 scale, and the same for the HUD level label.

I'll add " font=<name> <size>" only when the label has a non-null trueTypeFont. Labels that use a bitmap font or no font then print exactly as they do now, so existing assertions on these lines keep matching. The new part goes after the position and before the rotation, which keeps current prefixes such as "Ball <ball_dough> @0,-545" intact. I'll also update the doc comment to mention fonts.